The private match evaluator that resolves "$...;" tokens in resource keys is named GetCodeForTex, a truncated name that the nearby comment and the local variable translatedTex repeat. It should read GetCodeForText everywhere so the code is easier to read and search. Behaviour must stay exactly the same.

When a resource key holds more than one token, the translation path runs Regex.Replace with the pattern that matches from a '$' up to a ';' and hands each match to a MatchEvaluator built from GetCodeForTex. It stores the result in translatedTex and then returns it. The comment above that call also says GetCodeForTex. The name is simply cut short, and the "Tex" spelling spreads into the variable, which makes the code harder to search and to read.

I'll rename the method to GetCodeForText and fix the comment to match. I'll also drop the temporary and return the Regex.Replace result directly, because the variable adds nothing and would keep the odd spelling. The method is private, so callers outside this class can't use it, but I still need to search the rest of the class for other references before renaming. The pattern, the evaluator's body and the surrounding catch stay as they are. This is a pure rename, so existing tests of multi-token translation should pass unchanged. A test that keeps literal text between tokens and leaves unresolved tokens as they are would confirm nothing moved.